Nothing currently checks that the crop rectangle and trim spans a user sets on a playlist item actually reach the converted file. A regression could make conversion quietly ignore crop or trim, and users would get full-frame or full-length output. I want test coverage that fails if either edit stops shaping the output.

The conversion tests drop a clip into the playlist and run a conversion. As far as I can tell, none of them edit the item first, so the path from the item's crop values and trim spans to the encoder arguments has no coverage. I want one test that sets both edits together and checks the output file. Crop lives on the MediaItem struct in StructDLL. Since it is a value type, I have to copy it, set CropX, CropY, CropW and CropH, then assign it back to ItemConfigInfo.MediaItemInfo. Otherwise the edit is lost.

MediaTimespans on PlayListItem is not public, so I set it through reflection. I use the same list shape that MainForm.TrimBtn_Click stores, which probably avoids changing the class just to make it testable. Two spans, 0 to 1000000 and 2000000 to 3500000, give 2.5 seconds if the units are microseconds. The test asserts that the probe reports width=160 and height=120 back to back, and that the duration lies within 2.5 ± 0.2. The tolerance allows for keyframe and container rounding.